In CreateYAML, several local variables have meaningless names, so the loop and the localization handling are hard to follow. These are the item count `app`, and `n`, `o` and `x` in the [ENUS] name extraction. Give them descriptive names so the code can be read at a glance. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear names across the project.

CreateYAML stores saveItems.Count in `app` and loops over it. If an item name contains "[ENUS]", the method finds the start offset as the index of "[ENUS]" plus 6 and the end offset as the index of "[/ENUS]". It cuts the English text out with Substring and replaces "<NAME>" in editFile with that text. None of that is wrong. The names `n`, `o` and `x` just hide what each value is, and `app` reads like an abbreviation for something unrelated. I'll rename them to `itemcount`, `nameStart`, `nameEnd` and `nameENUS`, because those say what they hold. Extracting a helper or reworking the Substring logic would be larger than a naming cleanup calls for, so I'm leaving the structure alone.

All of these are locals, so nothing outside the method needs to change. I only have to check that no other variable in the method already uses one of the new names. The existing quirks stay untouched on purpose: a missing "[/ENUS]" still goes wrong in the same way, and the unconditional second "<NAME>" replace still follows. A regression check should generate YAML for an item with and without an [ENUS] tag and compare the output before and after. It should be byte-identical.